In the plugin manager, the code that scans for managed plugins and the code that opens a managed plugin's configuration both use terse local names like `a` and `obj` for the loaded assembly and the plugin object. This makes the code harder to read and review. Give these locals descriptive names without changing how plugins are loaded, listed or configured.

The scan loop loads each file with Assembly.LoadFrom into a local called `a`, and looks up "GameEx.Plugin" on it. If the type exists, it creates an instance stored in `obj`. It then reads Name, Version, Author and Description through GetProperty to build a ListViewItem. The Managed case of the configure switch repeats the same steps with the same names, then calls InvokeMethod on `obj` with "Configure". A single letter and a generic "obj" say nothing about what the values are. I'll rename them to `assembly` and `instance` in both places. That matches what they hold and keeps the two code paths consistent.

This is purely a rename. Each local is declared and used only inside the block I'm editing, so no other references need updating. I'll check that the new names don't clash with anything else in the same scope. In particular, the Managed case declares its locals straight in the switch section, which shares scope with the other case labels. The Native case uses NP, so it is probably fine. A short name like `assembly` could also collide with a field or parameter elsewhere in the method. Behaviour stays the same: LoadFrom still keeps the assembly loaded, and the null check on the type is unchanged. No new test is needed. Existing behaviour should still list plugins with the same four columns and open their configuration.